When the trading server reports a request error with a code that the RetCodes enum does not name, such as 10019 "No money", the client never gets the error callback. The client should receive the callback with the right request Guid, the numeric code and the description, and the connection should keep delivering quotes afterward.

Right now BoRequestCallback exposes Error as a RetCodes enum and sends it over WCF as-is. The data contract serializer writes an enum by member name. A value with no member, like 10019, probably makes serialization fail. The callback is then lost and the channel may fault. I want the wire to carry a plain int. So I mark Error with IgnoreDataMember and add an ErrorCode int property that casts to and from Error. Existing code can keep using Error, and any code survives the trip. Adding 10019 to the enum would only fix this one value, and the next unlisted code would break things again. Other spots that build or read BoRequestCallback over the wire probably need a check.

The test calls RequestCallbackError with id and 10019, then takes the callback. It checks the Guid, that (int)Error is 10019, and that the description is "No money". It then sends a quote and checks the Bid is still received, so the channel stays alive after the error.